From a flash-offer card, the quote details open modally, but tapping COMPRAR there, or opening custom results, goes nowhere because the modal has no navigation stack. Buying from the flash-offer details should work, and going back or closing should return the user where they started.

Today OpenDetalhes, in a finally block so that it runs even if building the analytics calls throws, calls Navigation.PushModalAsync with a bare ResultadoCotacaoDetailPage. A modal page with no NavigationPage around it has nothing to push onto, so checkout and the custom results flow cannot open from it. I could push those pages modally too, but stacked modals get messy for back handling. The simpler fix is to make the modal's root a NavigationPage that wraps the details page. Then later pushes land inside the modal, and the back button pops them.

That breaks the view model's Voltar check. It looks at ModalStack.LastOrDefault()'s BindingContext, which will now be the NavigationPage and not the details page. It should instead check whether NavigationStack.FirstOrDefault() is bound to this view model, meaning the page is the root of its own NavigationPage, and then PopModalAsync. Otherwise, in the standard-card case, it should PopAsync. A test should open the details from a flash offer, tap COMPRAR to reach SeguroACaminhoPage, go back to the modal details, and close it to return to the results.